The KNX discovery client cannot read a device name once a multicast search has run on it. After a search, asking the same client for a name fails instead of returning it. Names containing non-ASCII characters, such as umlauts, also come back garbled. Devices may also not answer to the port the client is listening on. Searching for devices and then reading their names with one client should simply work, and names should arrive exactly as the device reports them.

The search request is built byte by byte. The local IP goes into bytes 8 to 11, but nothing ever writes bytes 12 and 13, the port of the return endpoint, so they are probably left at zero. I fill them with DiscoverySrcPort, high byte first, so the answers go to the port the listener is bound to. The finally block disposes _remoteCallSync after every search, whether the search returns or throws, but nothing creates a new one. Any later request on the same client, such as the name lookup, then runs on a disposed object. Before Init there is no sync object at all, so the unconditional Dispose would fail on null.

I could create the sync object on demand at the start of each request, or stop disposing it. Keeping the per-search cleanup and putting a new RemoteCallSync on _udpClientListener in its place changes the least and leaves the next caller a working object. I guard it with a null check for the case before Init. The name is decoded with UTF7, which does not match the KNXnet/IP name encoding and mangles bytes outside ASCII. ISO 8859-1 maps each byte to one character, so the cut at the first NUL still works on the 30 bytes. The other discovery client's UTF7 decoding also needs a look. A test should open a client, run a multicast search, and then read a known device's name from it. Tests for a name with Latin-1 characters and for the port bytes in the request would help too.